Several source files in the AUTOSAR system template area, including this CddSupport file, import namespaces they never use. The clutter hides real dependencies and draws IDE warnings. Remove the unused using directives so each file's imports reflect only what it actually uses, with no change in behaviour.

This file in the Fibex CddSupport namespace imports torneTec.SystemDesk.Core.Utils, EntityFoundation.ApplicationTools, DomainModel.Main and JetBrains.Annotations, but probably nothing in its body uses them. The same pattern shows up across neighbouring files under Fibex4Ethernet, FibexCore and NetworkManagement: leftover imports for validation, history, logging, ECUC and similar namespaces. I am treating this as a pure cleanup pass, so I only drop directives and leave every declaration and attribute alone. The surviving imports, such as FibexCore, VariantHandling and System.CodeDom.Compiler, stay because the file still needs them.

The main risk is removing a namespace that something still relies on implicitly. That could be an extension method, a type named only inside an attribute, or a JetBrains annotation like NotNull or CanBeNull. I still need to check that no JetBrains attributes remain in the body before I drop that import. Files that declare their usings inside the namespace block need the same scrutiny. There is no behaviour to test here. A clean build of the whole project, with no new unresolved-type errors, is the real check, and the existing serialization tests should keep passing unchanged.